The named argument `useITSiceRefWater` on `HumidityCalc.CalculateFP` and `CalculateDP` is hard to read at call sites. It does not clearly say whether saturation is taken over water or over ice. Callers should use a clearer name for this water-versus-ice choice, and the frost/dew point results must not change.

This code computes a frost point by calling `HumidityCalc.CalculateFP` with `useITSiceRefWater: false`. If the result is above zero, it is not a real frost point, so it recomputes as a dew point via `CalculateDP` with `useITSiceRefWater: true`. The parameter name is opaque. A reader has to know what "ITS ice ref water" means to see that false means over ice and true means over water. Since the parameter itself is being renamed in the humidity library, these named-argument call sites no longer compile unless they switch to `overWater`. The booleans stay exactly as they are, so the behaviour is unchanged. Only the name moves.

The same rename is needed in the LRS2 virtual device, including its comment about dew point mode. Any other callers of `CalculateFP` or `CalculateDP` still need a look. Positional callers would keep compiling, but they should be checked for meaning. A test should confirm that a sub-zero case gives the same frost point as before. It should also confirm that a case whose frost point comes out above zero gives the same water-referenced dew point.